The formatting helpers in StringFormat, the Format and FormatDirect overloads for one to four arguments, declare their local builder with the type name n1CB7. Elsewhere that same builder type is referred to as Dalronia.TextBuilder, at least in one spot through an alias. The unclear name makes the code hard to read and search, and it hides that everything uses the same text builder. The type should be referred to by its readable name everywhere. Behaviour and public signatures must stay exactly as they are.

Today every Format and FormatDirect overload in StringFormat creates a new n1CB7 and passes the format string and arguments to it. Format calls Append and FormatDirect calls n3BF0. Then the overload returns builder.ToString(). In the BorderStyleAttribute file, n1CB7 is aliased to Dalronia.TextBuilder with a using directive. So the local declarations name that type under a label that tells a reader nothing. The layout code in Dalronia.Drawing.Text also declares a readonly Text field as n1CB7.

I want the readable name used directly. In StringFormat I change each local to TextBuilder builder = new TextBuilder(). The calls stay as they are, including n3BF0, since renaming that method is a separate job. Its doc comment still names it. In the layout class the field type becomes TextBuilder. In BorderStyleAttribute I keep a using line but point TextBuilder at Dalronia.TextBuilder, and the ToString(builder) parameter takes TextBuilder. The alias is now redundant, but it does no harm.

This is a pure type-name change. Overload resolution for Append, n3BF0 and ToString should come out the same, because the underlying type is the same. The risk is a stray reference that still uses n1CB7 somewhere. So I still need to search the project for n1CB7, including any other alias declarations, to make sure nothing is left that no longer compiles. A test does not need new logic. A build, plus the existing formatting tests confirming that Format and FormatDirect return the same strings for the one- to four-argument overloads, is enough.